The crab's drop/release code copies `lastInteractObj` into a throwaway local called `last` in two places, and then works only through that local. This is noise that makes it harder to see which object is re-enabled, checked and destroyed. The same kind of one-use variables and pass-through properties show up in a few other controllers. Please tidy these up so the code reads directly. Behaviour must stay exactly as it is.

In both release paths of CrabController, the code first hides the selection and trajectory hints. It then assigns `lastInteractObj` to a local `last`. If `last` has a FoodController, it calls `EnableAllFoodColiders(true)`. If it has a RockController, it passes it to `SpawnRocks.CheckRocks`, and then it destroys it. In the second path, the food buttons are also deactivated in between. The alias adds nothing. I can use `lastInteractObj` directly at each use. The one thing I have to be sure of is that nothing between the alias and `Destroy` reassigns `lastInteractObj`. The food-button loop and the `CheckRocks` call run before `Destroy`. I should still confirm that `CheckRocks` and `fb.Activate` don't touch that field. If either one did, the alias would matter and I'd leave it in place. `StoppedHolding` runs after `Destroy`, so whatever it does to the field doesn't affect these uses.

The same cleanup fits the other files. FoodController and FoodControllerTutorial keep a SpriteRenderer local only to read `.color` into `segmentOriColor`, so I'll read it inline. TextBalloonsController has a private `CurrentLineShown` property that only forwards to the public `currentLineShown` field. I'll drop it and set the field in the typewriter listeners, after checking it has no other users. No behaviour should change. A check worth making: releasing held food re-enables its colliders, a released rock still reaches `CheckRocks` before it is destroyed, and a balloon line still flips `currentLineShown` when its text finishes.